Across the resource classes, property setters report a rejected value using a bare numeric result code, 28011, written as a literal at every call site. Other error paths, such as delete failures reporting 2033, do the same. These magic numbers are hard to search for and easy to mistype. Maintainers want each site to use the shared named result code, with the numeric values reported to callers left unchanged.

In this file, the setters that handle System.Int32 and System.Int64 properties build a Result with severity Fatal when the incoming value cannot be converted. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...) with the property name, the expected type and the value. The code passed alongside it is the literal 28011. The message key already names the error, but the code is a bare number, so the two can drift apart and grepping for the meaning finds nothing. I want the code to come from the ResultCode enumeration member of the same name, cast to long because that is what the Result constructor takes.

The member's value must be 28011, and I still need to confirm that in ResultCode. Otherwise callers that compare codes will behave differently. I keep severity and message arguments exactly as they are. This file is Fatal, while other files use Critical, Severe, Failure or Normal, and harmonising severity is out of scope. The same replacement applies in the sibling resource files, including 2033 becoming ResultCode.DEL_ERR in the delete catch blocks. A test should set an invalid value on an Int32 and an Int64 property and assert the returned code still equals 28011 with Fatal severity.